The collision script that ends an infinite-mode run holds its player car controller in a field named CarSpeed. The name suggests a number, but the field is the whole RCCCarControllerV2 component, so every check reads CarSpeed.speed. That misleads anyone reading the game-over thresholds or the coroutine that picks the car. The car-passing script has a field with the same misleading name, and it also has a misspelled coroutine, StopShwoing. I want both scripts to name these things for what they are. Behaviour must stay exactly the same: the same thresholds, the same PlayerPrefs keys and the same timing.

This script keeps two pieces of state about the player: a GameObject called car and a RCCCarControllerV2 called CarSpeed. Start launches GetCarName. That coroutine waits one second, reads the "Saved Car" key from PlayerPrefs, finds the matching object (Car01, or car02 through car11) with GameObject.Find, and stores its controller component. The collision branches later compare CarSpeed.speed against limits from 150 up to 180. If a limit is strictly exceeded, they set "InfinitGameOver" to 1.

The problem is only the name. CarSpeed reads like a float, but it holds a component, so the expression CarSpeed.speed looks like a speed that has a speed. The comments around the field already have to explain what the value is. That is a sign the name does not explain itself. I'll rename the field to carController. The lowercase start also matches the other private fields here, score and car.

I thought about caching the speed instead, or storing a float that is refreshed every frame. That would change the timing: the value read at collision time would no longer come straight from the controller at that moment. It would also change behaviour for a change that is meant to be cosmetic. A plain rename of the field keeps every read identical. The existing comments will need updating where they mention the field: the null-window note in Start, and the note about out-of-range values in GetCarName. That way they still describe the code accurately.

Nothing about the edge cases should change. For at least the first second, carController is still null, so a matching collision in that window will still throw. A "Saved Car" value outside 0 to 10 still leaves it null. A failed GameObject.Find still makes the following GetComponent call throw. These are existing hazards that the comments record. I am not fixing them here, and the rename must not hide them. The comparisons stay strict, so exactly 155 still does not end the game.

The same pattern exists in the car-passing script, CollistionWithCars. It has a CarSpeed field of the same type, filled after a one-second wait, and its bonus checks test speed > 90. I'll rename that field too, so both scripts read the same way. While I'm in that file, I'll also correct the coroutine StopShwoing to StopShowing, along with its call sites and the comment that mentions it. That coroutine destroys the spawned bonus copy. It is probably only started from inside that class, but I should search the project for any other references before renaming it. Both fields are private (there is no access modifier), so Unity does not serialize them and no scene or prefab data depends on the old names. The class names themselves stay as they are. Renaming a MonoBehaviour class would break its script link in scenes, which is outside this change.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. In play mode, pick a saved car, wait past the one-second delay, and then collide above and below that model's limit. "InfinitGameOver" should be set only when the speed is strictly above the limit. In the passing script, a pass above 90 should still add 20 to "InfinitScore" and 1 to "InfinitCarCounter", and the bonus object should still be destroyed afterwards. A clean compile is the main check that no reference was missed.